Across the project, results of Instantiate on GameObject prefabs are still cast to GameObject, using either `as GameObject` or `(GameObject)`. These casts are redundant noise, and an `as` cast can hide a null where a real failure should surface. Clean them up everywhere so spawning code reads consistently.

In BoundaryShape, AddDecorative and AddDecal take a GameObject prefab, call Instantiate(prefab), cast the result with `as GameObject`, and then call GetComponent on it. The prefab is already typed as GameObject, so the generic Instantiate overload returns a GameObject and the cast adds nothing. The same pattern shows up in many other classes, such as AssetManager, Popup, PopupController, MapPoint, EnergyButton and the boss scripts. Some use `as`, some use a direct cast, and some wrap the call in parentheses before calling GetComponent or transform.

I plan to drop the cast and keep each call as it is. I won't rewrite the call to use a component type, like Instantiate of a Decal, because that would change the types of the fields and prefabs. Behaviour should not change, since the returned object is the same. This relies on each argument being statically typed as GameObject. If a field, or the return of assetManager.GetGameObject, is typed as Object, the call won't compile, so that still needs checking. The remaining files need the same sweep. A compile plus a smoke test that spawns decoratives, decals and popups is enough to confirm nothing changed.